The hard-options window mishandles the "nothing selected" case. If no hard option is selected, Edit fails with an unhandled error. Remove still asks for confirmation even though there is nothing to delete. Parameters fails the same way Edit does. The selection handler hides every failure behind an empty catch, so real problems drawing the block diagram never reach the user. After returning from the device list, the old description and canvas drawing stay on screen and no longer match the refreshed list. Buttons should quietly do nothing without a selection, real errors should be reported, and stale details should be cleared.

Today the selection-changed handler casts HO_ListBox.SelectedItem to DataRowView and indexes it. When FillHardOptLB swaps the ItemsSource, the selection becomes null, the indexer throws, and an empty catch ends the handler. That covers the expected case, but it also swallows every other failure: a bad query, a problem inside CanvasDraw, anything. EditHO_BTN_Click and Parameters_BTN_Click do the same cast with no catch at all, so with no selection they throw out of the click handler. RemoveHO_BTN_Click shows its Yes/No prompt before it checks anything.

I want the null selection to be an explicit early return. The exception path can then be reserved for genuine errors, which I surface with MessageBox.Show(ex.Message) instead of discarding them. I could instead wrap each button in try/catch, but that would mix "nothing to do" up with "something broke". In Remove, the guard has to come before the confirmation prompt, so the user is never asked to confirm deleting nothing. The device-list button refills the list through FillHardOptLB, which probably leaves nothing selected. After that refill I clear TextBlock_Description and Block_Canvas.Children so the stale detail goes away. A null selection never fires a redraw, so clearing explicitly there matters.

The sibling windows need the same treatment. The device list's context-menu handlers, the soft-options delete, and the table picker's Submit should all return early on a null selection. The soft-options handler should clear its description when it fails. The hard-option delete elsewhere should use COLLATE NOCASE on OptName so it matches the count that precedes it. A test should pin down several behaviours: each hard-option button is a no-op with an empty list, and Remove shows no prompt in that case. A thrown drawing error produces a message. After the device-list dialog closes, the description and canvas are empty.